The admin and host job page endpoints each repeat the same keyword-on-title and module-code filtering. The duplicates can drift apart, so a fix made in one would not reach the other. Both should apply one shared filtering rule, with unchanged results: each filter applies only when its value is non-empty.

Today JobsAdminAppService.GetPageAsync starts from _dbContext.Jobs. If input.Keyword is non-empty, it narrows to titles containing the keyword. If input.ModuleCode is non-empty, it narrows to that exact module code. It then orders by Sort and pages. JobsHostAppService.GetPageAsync repeats the same two filters word for word before adding its own Status filter. That duplication is the problem. I want one static filtering method that takes the queryable plus the keyword and module code, on the admin service, internal so the host service can call it. Passing plain strings rather than the DTO keeps it independent of the request type. Ordering and paging stay in each caller.

Edge cases: null and empty strings must both mean no filter, which string.IsNullOrEmpty already covers. The host service must keep its Status filter after calling the shared method. A test should show that no filter, keyword only, module code only, and both together return the same rows as before. It should also check that an empty module code does not match only jobs with an empty code.